The database setup and upgrade code has two problems. It does not build cleanly, because the phantom load test defaults and the component-record conversion use energy-test-mode and component-type names that probably no longer match what the rest of the product uses. It also loads the service definition tables, both the regular one and the four-series one, with the service name and the file name in each other's columns. Service definitions should be stored correctly, the default phantom load mode should match the form's Wh fallback, and converted component records should save as meters.

The PhantomLoadTest update sets EnergyTestMode from an EnergyTestMode.Dynamic value. The component conversion loop stamps each ComponentTestRecordRow with (int)ComponentType.Meter before calling ComponentTestRecordInfo.Load. Other forms are moving to TestConst.EnergyTestMode and to integer constants on ComponentTestRecordInfo (METER, CT), and the energy-test-mode form now falls back to Wh when nothing is selected. So I use TestConst.EnergyTestMode.Wh for the default, which keeps it in line with the form. For the row type I assign ComponentTestRecordInfo.METER directly, which avoids a cast from an enum that probably doesn't resolve here. I still need to check that METER has the value older data expects for a meter.

The service definition loaders build each VALUES clause as key, filename, service, formName. I believe the table's columns put the service name second and the file name third, so the two text values are swapped. The INSERT prefix still needs a look to confirm the column order before I reorder them. The same line appears in both the regular loader and the four-series loader, so both need the fix. I keep EscapeSqlValue around each value. The key numbering stays as it is: it starts at 442000 and moves up by one only for accepted rows. Skipped lines do not use a key, whether they have fewer than three fields or are Z forms on a unit that is not four-series.

A test should load a small service definition file that includes a skipped line. It should then check that the row at 442000 has the service name and the file name in their own columns, and that the keys stay consecutive after the skip. It should also check that the phantom load default reads back as Wh, and that a converted component record saves with the meter type.